The hunking test class and its test names are tied to an internal job-numbering scheme. The class is HuntingJobsTests, each test starts with a J11–J16 prefix, and the comments point to "J30". Anyone who doesn't know that numbering can't tell what the labels mean, and they go stale whenever the numbering moves. Test runner output and the class summary should describe the behaviour under test in plain words. The J-codes, and the cross-references that only make sense with the numbering in hand, should be gone from test names and comments.

Right now the class is named HuntingJobsTests. Its header comment lists "J11–J16" before the behaviours it covers. The summary on Enter() says the tutorial "is J30's". Every [Fact] method carries a J-number prefix, for example J11_EnteringGameplayShowsThePlayerHudQuestCompassAndRadar and J16_AtZeroHealthThePlayerDiesOnceAndTheLevelRestartsFourSecondsLater. The rest of each name already describes the behaviour in full, so the prefixes add only a link to an outside list. That list isn't part of the test code, and a reader has no way to resolve it.

I'll remove the prefixes and keep each descriptive remainder exactly as it is, so test names still read as specifications. I'll rename the class to HuntingTests, because the word "Jobs" only makes sense under the same scheme. The header comment keeps its list of areas (enter gameplay, move, attack, charge attack, animals, player death, and the rules they rest on) but loses the numeric range. The Enter() summary keeps its real content: at level 0 the tutorial's pause gets resumed. It drops the note about which job owns the tutorial. Another option would be to keep the numbers and document them in a comment. That still leaves opaque tokens in runner output, so I'm dropping them entirely.

None of the test bodies change. Play.NewGame(), Enter(), the Player and PlayerAnim helpers, and every assertion stay as they are, so behaviour is identical and the only risk is in references by name. Some things probably name the class or tests directly: CI filters, trait-based selection, run scripts, or docs that cite J-numbers. I still need to search for those. The sibling test classes probably use the same J-prefix pattern, so they likely need the same treatment to keep things consistent. Comments there that mention "J30" or similar need a look as well.

No new test is needed, since this is a rename. The check is that the suite builds, discovers the same number of facts under the new names, and passes exactly as before. I should also confirm that a method-name filter or a skip list isn't still pointing at an old J-name. A stale filter like that would silently exclude a test rather than fail.